After an additional scan in the capture view, the follow-up work (waiting for the scanned pages to display and finishing in AddScanWorkerCompleted) runs on the query-job proc channel rather than the scan channel that the other scan and review paths use. Separately, the shortcut that takes the display page count straight from the workspace is tied to the JOG paper-supply kind, when it should apply to virtual duplex feeding. Additional scans should use the scan channel and apply this rule to virtual duplex.

Today the add-scan path fills a worker argument, recording the old next index as iOldNextIndexInScanJob, and starts Worker_ScanDisplayEndWork with AddScanWorkerCompleted on the proc that CommonFunc.PROC_KEY.QUERY_JOB_PROC_KEY returns. The related view models and the review helper are moving their GetProc calls to PROC_KEY.SCAN, including one that starts these same two handlers. Leaving this call on the query-job key would split the scan lifecycle across two procs. The callback argument and worker state would then probably not line up with the channel that actually ran the scan. So I point it at PROC_KEY.SCAN and keep the other arguments as they are. I am not adding a second lookup or a fallback.

In the completion logic, m_iDisplaySharpTotalCount comes directly from WorkSpaceInstance.GetDisplaySharpPageCount in four cases: page display is off, the scan type is S1501_BOTTOM or M0801, or the paper supply kind matches a given value. That value should be VIRTUAL_DUPLEX, not JOG. With virtual duplex, the displayed count probably cannot be matched page by page against the scan as it runs. I have not checked how JOG behaves once it leaves this branch, and that needs a look. A test should cover a virtual duplex additional scan with page display on and check that the count comes from the workspace. It should also confirm that the worker is started on the SCAN proc.